The reader tests have a helper that initialises a card manager, but no shared way to exercise a full card lifecycle against a reader type. I want one reusable check that makes a card, writes and reads back card number, balance and PIN, blanks it out, and confirms it returns to a fresh state, so each reader type's tests can call it.

Today the test class has an Init helper that builds a CardManager for a given reader type, passing "zm9", the base and M1 passwords, and the app directory from AppDir(rwType), and asserting that Init returns "0". Beyond that, each test has to script its own MakCard, Write, Read and BlankOut calls. That is probably duplicated work, and it makes it easy to leave the card in a dirty state for whichever test runs next. I'll add an internal static helper that takes rwType and a working key defaulting to "135790". It calls Init with an empty base password, then runs the sequence once: make the card, write the number to slot 0, balance to 1 and PIN to 2, and read each back.

The edge cases I most want pinned down come after BlankOut. A read should then fail with a "失败#" prefix, because the working key no longer opens the card. MakCard should succeed again, presumably with the factory key, and reading slot 0 should give an empty string, showing the blocks were cleared. A final BlankOut with an empty card number returns the card to new, so the next test can start clean. Nothing else in the class needs to change.